After saving unlock permissions in the user or door permission dialog, the main window can remain disabled under Mono, and closing the dialog may prompt again about unsaved changes. A successful save should close the dialog without further prompts and return control to the main window.

Today, after a successful update, frmSetOpenAuth and frmSetOpenAuth2 log the result and then call Me.Dispose(). Under Mono, disposing a modal dialog does not re-enable its owner; only a real close does. That leaves the main form disabled. Switching to Me.Close() fixes that, but Close probably runs the dialog's closing logic, and that logic likely asks the cancel question whenever colorChange is set. So I clear colorChange first. After a save there is nothing left to lose, and the user should not be asked "キャンセルしてもよろしいですか？" about changes that were just stored.

The existing tests in DatabaseJobsTests already cover both the update and the cancel paths for the Users and Doors tabs. They check the first message text, the DOORUSER contents and the grid cell. I'll add two assertions to each. Assert.Single(texts) shows that exactly one message box appeared, with no stray second prompt on close. Assert.True(main.Enabled) shows the owner window is usable again, in both branches.